In the level-display manager, the handler that detaches a removed node from the level UI is called UnsubscribeHealthBar. It has nothing to do with health bars. That name misleads anyone reading the subscription code or looking for where level labels are cleaned up. The handler should be named for what it does and match its counterpart, SubscribeLevelUI, with no change in behaviour.

LevelsUIManger hooks SubscribeLevelUI to the map's onNodeBehaviourAdded event when it is enabled, and runs it over NodeStructures that already exist. It hooks UnsubscribeHealthBar to onNodeBehaviourRemoved. The disable path unhooks both, but only when the Game instance is still present. The unsubscribe method detaches UpdateLevelUI from the node's onLevelChanged and calls RemoveObjectUI. Nothing in it touches health. The name is probably left over from a health-bar manager built on the same pattern. I'm renaming it UnsubscribeLevelUI so it pairs with SubscribeLevelUI.

Because the method is a delegate target, the += in OnEnable and the -= in OnDisable both have to use the new name. If the two sides named different methods, removal would quietly do nothing and the handler would stay attached. The method is private, so it probably has no references elsewhere, though a quick project search is cheap to confirm that. Behaviour is unchanged, so the compiler is the main check. A test, if wanted, would remove a node and assert that its level UI is gone and that later level changes no longer reach UpdateLevelUI.